When the game scene (or the speed tutorial scene) is dropped while a delayed restart or a pending transition is still waiting, that callback fires later anyway. It restarts the game or shows views on a scene that is already gone. Any pending delayed work should be cancelled when the scene is torn down, so nothing runs after it has left.

Right now the game scene fires off DraneTro.Async.Timer.Delayed with GAME_RESTART_TIME to call m_game.Restart() and throws away the returned timer. In the exit path, it calls DraneTro.Async.Timer.Run(enter) and discards that handle too. The teardown method unsubscribes from m_input.stateChanged and hides the tutorial view, but it has nothing it can cancel. If the scene is dropped during that restart delay, the lambda still runs against a dead scene. The tutorial scene has the same pattern in its delayed Hide/ShowNextSpeedTutorial/Show block.

I'll keep the handles in fields: a new m_restart next to the existing m_transition, which so far is only declared here. I'll dispose both on teardown with null checks, because either may never have been created. The tutorial scene gets its own m_restart, disposed in OnDrop. This is simpler than adding "is alive" guards inside each lambda. I'm assuming Dispose on a timer that has already fired is harmless, and that still needs a look. A test should drop the scene inside the restart window and check that Restart is not called.